When the site runs at the root of a web server, this control's image and link paths come out with a doubled leading slash, so images fail to load and links go to the wrong place. Under a virtual directory they work. Also, item text containing characters like "<" or "&" is written raw, which garbles the output. Paths should resolve correctly in both deployments, and text should always display literally.

Right now the control builds the image Src and the link Href by taking VirtualPathUtility.ToAbsolute("~") and appending "/" plus the relative value. ToAbsolute("~") gives no trailing slash under a virtual directory (something like "/app"), so that case works. At the site root it returns just "/", and the result starts with "//". Browsers read that as a host name, so the image and link both break. Trimming or special-casing by hand would work, but AppendTrailingSlash adds a slash only when one is missing, so I'll wrap ToAbsolute("~") with it and drop the literal "/". One case stays open: if Image or Url already starts with "/", there will still be a double slash. I'm leaving that alone and treating both values as application-relative.

The Text property goes straight into the output, both inside the anchor and in the plain-text cell. Any markup characters in it get read as HTML. Passing it through HttpUtility.HtmlEncode in both branches makes it show literally. Tests should render the control with the app root at "/" and at a virtual path, checking that Src and Href have exactly one slash between them. They should also check that text containing "<" and "&" comes out encoded in both the link and plain-text branches.